In the importer, two methods bind a result to a temporary local only to return it on the next line. This happens in the nearest-color lookup and at the end of ImportAsync when building the PixelArtDocument. The extra variables add noise. The methods should return their results directly, with behavior unchanged.

The nearest-color helper fills `difs` with an `XyzDifference.Difference` value for each candidate item. It then orders by value, takes `First()`, stores that pair in `res`, and returns `res.Key`. ImportAsync does something similar at the end: it builds a `PixelArtDocument` with the title, empty author and description, `_targetSize` and `pixels`, assigns it to `document`, and returns it. Neither local is used for anything else, so both can be inlined into the return statements.

This is a pure refactor. The ordering, the choice of the first entry, and the object initializer values stay as they are. `First()` still throws if `difs` is empty, just as it does today. The catch that rethrows with `throw e` sits before the return and is untouched. Nothing else in the file needs to change. Existing tests should pass unchanged: the nearest-color result for a known palette, and the imported document's title, size and pixels.